In StarsAndCoins, the lowercase start method ends with a local that stores destination.name but is never read, plus a stray comment next to it. This is dead code that also hides the inherited name member. The note that start is not a Unity message belongs in the method's summary.

Right now start builds a path through a random point near destination1 and ends at destination's position. It tweens the transform along that path with DOPath, eased with InQuad, and calls Animation when done. It resets localScale to one. At the very end it declares a local string called name from destination.name. Nothing reads that local, so the statement does no work. Because the local shares its name with the inherited MonoBehaviour member, it can mislead readers and may trigger a compiler warning. The comment above it says that start is not a Unity message and has to be called explicitly. That is useful, but in its current spot it reads as if it explains the unused line.

I'll delete the local and move the note into the XML summary, where callers will see it. The tween, ease, path and scale reset stay exactly as they are, so the icon flies the same way. No test needs to change, because behaviour is identical. A quick check that the tween still finishes and fires Animation is enough.